After redeeming a coupon or receiving another reward that is credited on the server, the lobby keeps showing the old gold, ruby and ticket amounts until something else reloads them. The lobby should show the server's up-to-date balances whenever it refreshes its user info.

Right now RefreshUserInfo only copies whatever sits in UserInfoManager.GetInstance.userinfoCollection onto the labels on both tabs. Rewards such as a coupon's gold are credited on the server, so the local collection is stale and the InvenWindow labels keep the old value. ReqUserInfo already fetches the account from the server. When the result code matches GlobalValue.ResultCode, it stores the info and calls RefreshUserInfo. So I can't just have RefreshUserInfo start ReqUserInfo, or each successful response would start another request and loop forever.

I'll move the label-filling into a private ShowUserInfo. RefreshUserInfo will show the cached values at once, then start ReqUserInfo. ReqUserInfo's success path will call ShowUserInfo rather than RefreshUserInfo. StartCoroutine fails on an inactive object, so I only start the request when gameObject.activeInHierarchy is true and a collection already exists, meaning the user is logged in. A test should redeem a coupon, dismiss the box, and check that labelGamePoint shows the server gold. It should also check that a second redemption is rejected and leaves the gold unchanged.